The PO approval tests send their anti-forgery token by hand. Approving, rejecting with a remark, and the row's not-approved button each fetch the token from the POApprove page and add it to the form fields themselves, through separate helpers. Other test files that post to token-protected admin actions are moving to one shared way of doing this. This file should do the same, so that every such post fetches and attaches the token the same way and checks the response the same way. What the tests assert must not change.

Today each admin post in these approval tests builds its own token field. The approve and reject calls go through Po.PostJson with "__RequestVerificationToken" and the result of site.GetToken("Admin/POApprove") inlined as extra name/value pairs. The not-approved row button calls site.PostForm directly with a Site.F holding only the token. So the knowledge of which page to take the token from, and under what field name, is repeated at each call site. Other tests are already being changed to do this differently: the payment test uses PostWithToken, and the other file uses a PostForm overload that takes the source page. Leaving this file on the old pattern keeps two ways of doing the same thing.

I'll route all three posts through PayFlow.PostWithToken(site, "Admin/POApprove", target, fields). For the two JSON endpoints I wrap it in Site.Ok and then Site.Json, matching the payment test's Site.Json(await Ok(PostWithToken(...))). That probably also asserts a successful status before parsing, which Po.PostJson may or may not have done; I still need to look at that. The row button keeps its raw page result, because the test checks the redirect Location, so that call skips Ok and Json. It passes an empty Site.F(), since the token is now the only field and the helper supplies it. I'm reusing PayFlow's helper instead of adding a Po-specific one so that one place owns the token logic.

The edge case is the redirect post. PostWithToken must return the raw response without following or rejecting the redirect, or the EndsWith("/Admin/POApprove") check breaks; I need to confirm that. The existing assertions on success, on the Listed checks across POApprove, POApproved and POGenerate, and on the redirect target should all pass unchanged, and that is what pins the refactor down.